StatsDownload no longer compiles against the shared owner-code and node-code checkers. It compares their results to a result type they do not expose. The -o and -n argument checks need to build again and keep rejecting bad values with the same "Invalid argument" errors.

Right now StatsDownload compares the result of Code_OwnerCD.Check_All against Code_OwnerCD.ResultCode.OK, and the result of Code_NodeCD.Check against Code_NodeCD.ResultCode.OK. The checkers now each declare one nested enum, CheckResultCode, with members OK, Empty, Length and Character. So these comparisons point at a type that does not exist. Other callers have the same mismatch under different names: Ok, Normal, a bare OK constant, and CheckResult.RuleBefore. They are being moved to CheckResultCode.OK as well.

I could add a ResultCode alias inside the checkers, but that would bring back the drift this cleanup removes. So I fix the callers instead. Behaviour does not change. Anything other than OK still throws ErrorException. The out parameter still receives the trimmed value. A test should confirm that a padded valid owner code is accepted and trimmed. It should also confirm that empty, over-length, or badly formed values for -o and -n are still rejected. For -n, the node checker allows '.' and up to 64 characters.